In the UI test base class, looking up an item by its text only works if the caller redraws the screen first. Any helper or test that forgets to redraw searches stale items and fails or taps the wrong thing. The lookup should always search the current screen on its own, and the unused offset option should go away.

Right now Find filters Screen.Items without redrawing. It only draws inside the exception message, after the search has already failed. Tap, TapRow and Type each call Screen.Draw themselves before calling Find, so the numbering is fresh only because every caller remembers to do it. Tests that call Find directly probably do not do this. Putting the Draw inside Find makes every lookup see the current screen, and the extra Draw calls in the helpers can go.

The after parameter, which skipped leading items, looks unused. I would still check the other callers before dropping it. In TapRow I keep the found item in a local first. Find now redraws, so calling it inline inside the Take expression would redraw after Screen.Items had already been fetched. Pulling it out keeps one draw ahead of the row search. A test should check that Find returns an item from the newly drawn screen after a Do, with no manual Draw in between.